The payment sync does not bring received payments from the company file into the Act table, and paging through more results than one page fails. A profile run with the Payment option should produce one row per customer payment modified inside the day window and none from outside it. Every page of a long result should be read, as it already is for the other transaction types.

Right now the first request's envelope opens only QBXMLVersion's QBXML and QBXMLMsgsRq and places pkg and end directly inside QBXMLMsgsRq. So the filter elements are not wrapped in any query element, unless a caller adds one itself. The continuation request has a different problem. request1 opens ReceivePaymentQueryRq with iterator="Continue" and the iteratorID taken from gut, but request2 still closes only QBXMLMsgsRq and QBXML. That leaves the query element unclosed, so the XML is not well formed. The two envelopes disagree, and neither gives DoRequestsFromXMLString a complete receive-payment query.

I want the envelope to own the ReceivePaymentQueryRq tag on both sides, in the first request and in every continuation. Then pkg + end stays the same from page to page, and only the attributes on the opening tag change. The caller cannot supply the element itself, because the continuation needs the iterator attributes on that same opening tag, and that would give a duplicate element. The other query services, except the estimate one, already build their envelopes this way. I still need to check that no caller puts ReceivePaymentQueryRq into pkg. The comment above request1 should also say that the body sits inside the query element. A test running the Payment option should give Ann Acme rows totalling 113 and 214, with nothing from the transaction modified 60 days ago and no line items.